The pointer-handling code in the Kayak script is hard to follow. When the drag starts, and again in move, the screen position becomes a world position and then a float height. These sit in locals called mousePos, mousePos2 and mousePos3. The names don't say which is a screen coordinate, which is a world point and which is just the pointer's height, so anyone tuning the steering has to trace each one. I want these renamed to say what they hold, with gameplay behaviour unchanged. This is a readability cleanup only.

Today the drag setup builds mousePos from the screen y and the negated camera z, turns it into a world point with ScreenToWorldPoint, and stores that point in mousePos2. It then uses mousePos2 to set mouseOffset, startYPos, lastYPos and dynamicPos. In move, the same world point is made again, and its y is copied into a float, mousePos3. That float drives everything else. It picks dir as "left" or "right" against the boat's y. It sets dynamicPos. It gives the plus-or-minus 0.05 band where vertical velocity goes to zero. It becomes lastYPos. The numbered suffixes hide three different kinds of value, and two of them share a prefix that suggests screen space.

I'll keep mousePos for the screen-space vector, since that is what it is. The world point becomes worldPos and the scalar height becomes pointerY. I thought about dropping the float and reading worldPos.y inline. But the height is used in several comparisons, and a named scalar reads better in the settle-band check. I also thought about changing dir from strings to an enum. That touches behaviour and maybe other files that read dir, so it stays out of this pass. The setup method assigns dynamicPos twice, and the first assignment is dead. I'll leave it and only rename inside it, so this change stays a pure rename. Cleaning it up can be a separate step.

Nothing outside these locals changes. The fields mouseOffset, startYPos, lastYPos, dynamicPos and dir keep their names, so other scripts that read them are unaffected. The locals are method-scoped, so no other code can refer to them. I still need to check that no leftover reference to mousePos2 or mousePos3 remains, and that the new names don't shadow a field. The compiler will catch the first, but not the second, since C# allows a local to shadow a field.

Behaviour should be identical. A quick play-mode check is enough. Drag above and below the boat and confirm dir flips the same way. Confirm the boat still settles inside the 0.05 band. Confirm lastYPos tracks the pointer's height. If there is an existing test of move or the steering logic, it should pass unchanged.